When the control center starts up, it loads the logical tree, cameras, monitors and equipment. It does not load the physical tree, which holds the cameras' output relays, or the tours and salvos. Privileges are built from these components, so some of them are missing. Startup should load all of them so that privileges are complete.

The startup task initializes dual recording and service status, loads the screens, and calls DeviceManager.Instance.InitalizeLogicalTree(DeviceManager.LOGICAL). It then fetches cameras, monitors and equipment. Privileges reference output relays from the physical tree as well as tours and salvos, and none of these is loaded at startup. I'm switching the logical tree call to LoadLogicalTree, which probably sits alongside a LoadPhysicalTree so both trees are loaded the same way. I still need to check how the two differ from the old initializer.

I'm adding the physical tree load after the camera fetch, because the relays hang off cameras. It is called with false, and I need to confirm what that flag suppresses. Tours and salvos belong to the virtual matrix, so I only call VirtualMatrixManager.Initialize for TOURS and SALVO when VirtualMatrixConnector.LoadVMConfiguration succeeds. Without a configuration, they are skipped quietly and do not make startup fail. A test should check that, after startup, the privilege components include the relays, tours and salvos, and that a site with no VM configuration still starts.